In the TimeMgr partial class, the helpers called during AwakeSingleton and AwakeFallback have opaque names (EmptyHandlerB, NoOpHandler) that do not say what each one is for. The names, and the comments that mention them, should describe each helper's real role.

AwakeSingleton's doc comment says it sets the shared Instance before EmptyHandlerB runs, so that call can already reach Instance. AwakeFallback says the same about NoOpHandler. Neither name tells a reader why the ordering matters. "EmptyHandlerB" looks like one of several interchangeable stubs. "NoOpHandler" claims the method does nothing, so it is unclear why it would need Instance at all. I plan to name them by role: ReservedEmptyHook for the placeholder that is deliberately empty, and ClearPendingState for the one that probably resets pending state. I still need to check that body before committing to that name.

The method definitions and every call site live elsewhere in the partial class, probably in other files, so the rename has to reach all of them. The doc comments here must change at the same time, or they will point at names that no longer exist. The comments otherwise stay as they are. Since this is only a rename, the main check is that the project compiles and that the Awake order still sets Instance before each helper runs. A test can assert that Instance is non-null inside each helper.